Calling SwapHands with the handedness the controller already has flips the hand models anyway. The previous set is turned off and the other set is turned on. Asking for the current handedness again should leave the hands exactly as they are.

Right now SwapHands branches on the stored isRightHanded before overwriting it at the very end. Each branch turns off the models for the previous handedness and turns on the other set in the current pose. It never compares the argument to the stored value. So a call like SwapHands(true) while already right-handed still swaps the visible models, and then stores true. That leaves the displayed hands out of step with the flag. Any caller that re-applies a setting, rather than toggling it, hits this.

The simplest fix is an early return at the top of SwapHands when isrighthanded equals isRightHanded. I don't want to thread a check into every branch of the switch, because each branch reads the old value and would need the same guard. With the early return, the assignment at the end stays where it is. Its comment no longer needs the note about the current handedness still flipping the models, so I'll trim that. A test should call SwapHands twice with the same value and check that the active models and isRightHanded don't change. It should also confirm that a real change still swaps the models.